On Linux, an RDP session can freeze partway through when the client writes a lot of log output, for example with verbose logging turned on. Sessions should keep running however much the client logs, and should still end cleanly when the client exits. The tests should cover a talkative client over a session of realistic length.

The Linux RDS connector starts the client with redirected stdout and stderr. It reads them only after the process has exited, inside the state check, by calling ReadToEnd on both readers. While the session is running, nobody drains those pipes. A client that logs steadily fills the pipe buffer, blocks on its next write and hangs the session. The cure is to start ReadToEndAsync on both streams right after launch and keep the tasks. When the process has exited, the error path takes their Result and passes it to LinuxErrorsHelper.GetErrorMessageFromOutput. Reading output line by line through events would also work, but capturing the whole text keeps the error parsing unchanged. I also dispose the Process once it is killed.

For the test, I turn the existing RDP test into a theory. The first case is the quiet default. The second sets WLOG_LEVEL to TRACE and keeps the session open for 10 seconds after Connected, so the client writes more than a pipe holds. Both cases must still end with SessionReceived then ConnectionEnded. The environment variable is process-wide, so a finally block clears it. Otherwise it would leak into other tests.